The new flee and room-fight work brings more of the player balance and difficulty namespaces into the Orders code. After that, the short, partly qualified names this file uses for the visibility balance options and the weather-impact difficulty flag probably no longer resolve cleanly. The build needs to compile again, with spotting visibility behaving exactly as before.

This file reads the active player's visibility factors through BalanceOptions.VisibilityFactors. It reads the weather-impact difficulty through DiffOptions.DiffOption.DiffFlags.WEATHER_IMPACT. Both names lean on how the compiler resolves partial names inside Assets.Scripts.WorldData.Orders. New files in this namespace import Assets.Scripts.WorldData.Player.BalanceOptions and Assets.Scripts.WorldData.Player directly, and ZombieDefensePlan imports Player.DiffOptions. The usings for this file need a look, but the short forms are probably now ambiguous or point at the wrong symbol.

I could import every namespace and use bare names. A bare DiffFlags could still collide, though. So I refer to VisibilityFactors by its simple name, which needs the BalanceOptions namespace in scope. I anchor the difficulty flag at Player.DiffOptions, the same form ZombieDefensePlan now uses for ZOMBIE_DAMAGE_ENTRANCES. Only the names change, so the Visibility and EnvironmentVisibility values should stay the same. The project building is the main check. A spotting test could also confirm that the environmental modifier is unchanged under bad weather.